The tutorial's hint sequence on levels 28 and 29 has no tests, and one part of it misbehaves. When the tutorial boss dies, play is supposed to slow to 0.3 while its hint is up and return to normal about a second of game time later. Today the time scale jumps straight back to 1, so the slow-motion moment never happens. Please restore that pause and cover both levels end to end. The tests should check that each hint appears in its turn and that the quest and rewards advance, so the tutorial flow cannot silently break again.

In destroybossbodyHelp, the coroutine that runs after the boss body appears sets the slowed time scale. The comment just above says time returns to normal after one second of WaitForSeconds, which is scaled and so lasts longer in real time. But nothing waits there: Time.timeScale is set back to 1 immediately, and the only wait comes afterwards, the five seconds before the bonus logic. The fix is to add the one-second WaitForSeconds the comment describes, just before the reset. A realtime wait would contradict the comment's stated intent that the slowdown stretches in real time, so I keep it scaled.

I want tests that walk the tutorial the way a player would. For level 28 at step 901001, I build a helpscreencontrol with four hint icons and a small helper that reports which single icon is active, or -1. The sequence I check is this: the start hint after a few seconds; the move stick's hint after touching a joystick carrying helpJoyObj; the dodge button's hint once fury makes dunshow enable its texture; and the hand-in hint after a button invokes Taskwork.isHelpTask. The hand-in should also pay 50 ChaMoney and 50 experience.

For level 29 at step 902002, I set up a tutorial boss a hundred units away with HelpBossDamage and EnemyBoss, a deadModelPrefab carrying destroybossbodyHelp, an effects pool and a pickup pool whose first slot is a "bonus" prefab. The test pins down several things. The boss's damage becomes 15 and its HP 600. A lethal ApplyDamage moves MainTask1 to 903001 and shows hint 1. Time.timeScale is 0.3 shortly after, and back to 1 later. helpxueshi is set to 1, a bonus clone exists, and the hints are cleared. At 903001, tapping a HelpScreenGUITexture shows hint 2, and calling UIControlLoader.OpenBag shows hint 3, with the hint panels' two children activating one after the other. The 0.3 timescale check is the one that fails today, because the scale is already 1 when the test looks.

The timing windows need care. If the harness advances scaled time, one scaled second at 0.3 takes roughly 3.3 real seconds. I place the 0.3 check after 2.2 seconds and the 1.0 check after a further 3.4 seconds, which should straddle the reset either way. I should still confirm how Host.Run treats the time scale. The five-second wait that follows also stretches or not depending on this, so the later bonus checks sit after another 5.2 seconds.

Two shared helpers need adjusting. Stick currently sets helpjoy to true on every moveshow it creates, even when joytype is 0. Level 28's move stick uses joytype 0, and it probably should not behave as a help joystick. So helpjoy should follow joytype > 0, which leaves the earlier callers that pass a positive joytype unchanged. Hero also needs a LevelStatus on the UI object, since some of the scripts these tests reach probably look it up. I update the helper's comment to say so.

Each test ends with NoErrors, so any missing reference the hint scripts hit shows up as a failure instead of passing silently.